The sorting designer fails when loading sorting criteria that have no order or no type set. Translating captions for these missing values breaks the building of the criteria tree. Such criteria should still load and show a node instead of failing.

While filling the sorting tree in _docSorting, the loop calls SortingControl.TranslateCaption on criteria.Order and criteria.Type so localized captions are ready before GetSortingCaption builds the node text. Both values are passed unconditionally. When a criterion lacks either one, TranslateCaption probably dereferences its argument and throws, so the node is never added and the tree is left partial. I guard each call separately, so a criterion missing only Order still gets its Type translated, and the other way round.

I could make TranslateCaption itself tolerate null, but this is the site that fails. I still need to check that GetSortingCaption and UpdateCriteriaNodeIcon handle a null Order or Type; otherwise the failure just moves further down. A test should load a criterion with a null Order, one with a null Type, and one with both null, and confirm that each produces a node whose UserData is that criterion.